The test file for initialization still has a test that writes a throwaway .config file to the temp folder and never deletes it. The test reads a unity section from that file into a bare UnityContainer and checks that IInitializationManager resolves to InitializationManager. The routing jobs now run through the host's own composition, with a unity section in their application domain's configuration. That makes this separate, hand-built check redundant. Configuration-driven registration should be covered only where the real composition loads it.

Right now ContainerConfiguredFromUnitySectionResolvesTheMappedType builds a config file under Path.GetTempPath with a unity section. The section maps ILogger to NullLogger and IInitializationManager to InitializationManager. The test opens the file with ConfigurationManager.OpenMappedExeConfiguration, casts the section to UnityConfigurationSection and calls Configure on a fresh UnityContainer. It only proves that the Unity configuration library can read a section into an empty container. That is not how the host builds its container, and the temp file is left behind after every run.

The routing tests now go through the host's composition, via an InMemoryDependencyManager subclass that only swaps in a recording logger. Their application domain's config holds a unity section that adds the file transport and publisher. So section loading is exercised on the real path, with real registrations. I could keep this test and add cleanup of the temp file, or rewrite it against the composition. But either way it would duplicate what the routing jobs already cover. Removing it is the cleaner choice.

With the test gone, the System.Configuration and Microsoft.Practices.Unity.Configuration usings have no users in this file, so they go too. The initialization-order test just above stays as it is. I still need to check whether the test project uses those assembly references anywhere else before anyone drops them. The coverage that matters now lives in the routing tests. They should show that the file transport and publisher named in the unity section actually take part in routing through the composed container.